When connected over Modbus TCP, writing several registers at once (32-bit parameters, downloads) never reaches the drive; only the serial path sends them. Also, after "read all" the parameter form updates from a background thread. Both should work reliably over either connection.

The multi-register write only acts when the serial port branch applies. With only a TCP client connected, nothing is sent and the call falls through to whatever follows. The TCP side already has a multi-register routine, WriteMultipleFiles (the name is unclear, but it takes an address, count and Int16 values). So I will add an else-if for a connected sockClient and pass each value cast to Int16. In the default unchecked context that cast should keep the 16-bit pattern, so a register value above 32767 is sent with the same bits.

Task_ReadAllReg ends with rdAllRegEnd.BeginInvoke(null, null), which runs the grid and form update on a thread-pool thread. I will queue rdAllRegEnd through SetParameter.SetParameterHandle.BeginInvoke so it runs on that window's thread. That needs the handle to exist; a failure should reach the existing catch. Tests should pin TCP read-all filling the grid and a two-register write over TCP landing in the drive.